The shutter-move guard rejects open/close requests while the telescope is not parked. It does this in two ways: one based on the card's park input, and one that asks the ASCOM telescope's AtPark. Today it reports this through error codes whose names no longer match the consolidated st_Errors set that the rest of the driver is moving to. Both rejections should report the current, accurately named shutter-park errors, so the driver can build and users see the correct message.

Today the shutter guard has two paths. When the card-based ParkTelescope check is False, it sets DriverError.ErrorNum to Shutters_1_2_Telescope_is_Not_Parked. When the ASCOM path finds TelescopeIsAtPark False, it uses the _ASCOM variant. A missing Global_Telescope counts as not parked. In both cases it then resets DomeAction and Mode to Dome_Do_Nothing and exits. The error enumeration is being unified under st_Errors, and other modules are already switching from ErrorCodes and the per-class Err_no_Error values. The old shutter names are probably gone or misleading. They also mention shutters 1 and 2, while the condition really means open/close is allowed only when the telescope is at park.

I am only renaming the codes, to Shutters_Open_Close_Only_if_Telescope_AtPark_Card_Input and the _ASCOM variant. Control flow stays exactly the same. I keep two separate codes so the message still tells the card source apart from the ASCOM source. Error2Txt probably needs entries for the new values; I still need to check that. A test should confirm that each path sets its own code and leaves the dome at Do_Nothing.